Looking up an active object by path fails when the object exists but its name differs in letter case from the path the caller types. That happens when a child was created under its field's name rather than the prefab's name. Scripted commands and tests like the title-screen login check (for example reading "UITitleLogin/StartBtn/Label") then print "no active object" and get nothing. Such lookups should find the object.

Right now `Host.Find` takes the last object from `All()` whose `Path` equals the name or ends with "/" plus the name. The comparison is case-sensitive: the equality check is ordinal, and `EndsWith` without a comparison argument uses the current culture. A field's placeholder child carries the field's name, while the prefab and whoever types the path use the same word with different casing, so the match misses. I keep the exact match as the first try, so objects whose names already match are found as before. Only if that finds nothing do I search again with `StringComparison.OrdinalIgnoreCase` over the same two conditions. When an object is found, I rename it to the last path segment as typed. That makes later paths through it, including its children's paths, match exactly, and it leaves objects found by exact match unchanged.

One risk is that two objects differing only in case would tie. The exact pass avoids this when the name matches one of them exactly. Otherwise, `LastOrDefault` picks the last one. Another is that renaming touches scene state, so I should probably check that nothing else relies on the field-style name. A test should start the game, read the StartBtn and GuestBtn labels under UITitleLogin, and assert their language texts with no exceptions raised.